The drawing code in this view keeps the total horizontal extent in a variable named as if it were a height, and a comment has to warn readers about it. Please rename it so the name says what the value is, with no change in behaviour, so the scaling math is easier to follow.

Today the horizontal span in model units is longStruct + epaissCote + ratioEntreMarge + largStruct, which is the facade length, the gap between the two views, and the side width. It is stored in hauteurTotale. That value divides the usable canvas width to give ratIWidth, and multiplied by ratio it gives structTotWidth. So it is a width, and the name says height. The comment admits the mismatch. Right next to it, ratIHeight is computed from hautStruct, which makes the wrong name more likely to mislead someone into mixing up the axes.

I'll rename the variable to largeurTotale, which matches the French naming used nearby. I'll update its two uses and drop the apologetic part of the comment. Nothing is computed differently, so rendering should be identical. That can be confirmed by checking that structTotWidth and the ratio come out the same for a sample canvas. I still need to look at whether anything else in the file refers to the old name.